The accounting setup wizard (xFEC114010) does not open cleanly. It should open straight away showing the company's RFC, its business name, the licence serial and the project it sets up, with no error message. Today the setup cannot be started from it.

In the wizard's partial class, `SimpleButton1` is declared `Friend WithEvents` without `New`. Nothing seems to build it, so the field is probably still Nothing when the form's own code touches it during construction or load. That most likely ends in a null reference, which the screen reports as an error before the company and licence fields are filled. I could create the button in the initialization code next to the other controls. Since the field needs no other setup at declaration, giving it `As New` is the smallest fix. It also matches how many editors in xFEC670011 are declared.

There, some `As New` declarations go the other way. `cmbCFDVersion` and `XtraTxtPGEVersion` are reassigned to `cmbVersionCFD`, so an instance made for them would never be used. `SimpleButton1` has no control to alias, so it needs its own instance. I still need to check whether it must be added to a container to show, and whether its `WithEvents` handlers now fire. A test should open xFEC114010 after a normal start and check three things. No message may appear. The form must be that type. `TextEdit2`, `TextEdit3` and `TextEdit5` must show the company's RFC, business name and licence serial.